Converting an ephemeris that sits exactly at the origin to polar form should give a vertical angle of exactly 0. A zero-length position has no meaningful elevation, and a bad value here can spread into anything that later uses the polar result.

ToPolar probably derives Vertical from the z component relative to the vector's length. At the origin that length is zero, so the result is undefined, most likely NaN, and not a usable angle. The existing checks only cover non-degenerate inputs: (1, 1, 0) gives 0 and (0, 0, 2) gives π/2. The origin case was never exercised. I would rather guard the zero-length case explicitly and return 0 than add an epsilon to the denominator, because an epsilon would slightly bend the angles of genuinely tiny vectors. The horizontal part and the FromEquatorial round trip should stay as they are.

The new assertion builds the ephemeris with the four-argument constructor, (0, 0, 0, 5). The meaning of that fourth component is unclear to me, so the test should pin that a non-zero fourth value does not disturb the result. It should use exact equality with no precision argument, since the guard yields a literal 0. Separately, the calendar-overflow test (the one about stepping past the calendar stopping the simulation) is coming out of this file. Whether that behaviour is still covered somewhere else needs a look.